With quiet idle enabled, the motors are disabled after a while of inactivity. Pressing CYCLE START in that state refuses the run with an "Axis disabled" alert. The operator should not have to re-enable anything by hand. The start should wake the resting motors and run the loaded program through to its end.

The run-start guard checks InstalledAxesEnabled() and raises "Axis disabled" whenever any installed axis is off. It cannot tell a deliberate quiet-idle rest from a real fault. The controller's start path then refuses a disabled axis outright before anything moves. So a sleeping machine cannot be started. The fix is for the UI guard to skip the disabled-axis alert when the snapshot reports QuietSleeping. The controller then calls QuietWakeForMotion("program start") before its own enable check, the same way Run already wakes them. I do not want to loosen the enable check generally, because a genuinely disabled axis must still be refused.

The test starts the sim with QuietIdleEnabled=1 and a short QuietIdleMinutes. It opens a small G0 program and waits for the preview. It then waits until QuietSleeping is set and axis 0 is disabled. After CYCLE START it checks that the run ends with Y at 7 and X at 5, and that no "Axis disabled" alert appeared.